The button painting and hover code in the PPT2VideoUI form has built up noise that makes it harder to read than it should be. Scaled offsets and sizes are wrapped in casts that add nothing. The mouse enter and leave handlers compute a panel reference that is only partly used. Boolean state is checked by comparing against a local constant that is just `true`. I want this code tidied so its intent is obvious at a glance. Drawing, hover and pressed behaviour must stay exactly the same: this is a readability cleanup only.

Today the paint path multiplies `controlScaleWidth` and `controlScaleHeight` by the image offsets, the image dimensions and the main and auxiliary text offsets. Each product is wrapped in an explicit `(float)` cast before it is stored in a `float` local. The hover handlers `_button_MouseEnter` and `_button_MouseLeave` each start by picking `hoveredButtonPanel` from the sender. The paint handler and the leave handler also declare `const bool flag = true` and test `_1stButtonHovered == flag`, `buttonHovered == flag`, `_hoveredButtonClicked == flag` and so on.

None of this changes behaviour. It only slows the reader down. The casts are redundant: the locals are `float`, and the products must already be `float`, or an integer type that converts implicitly. Otherwise removing the cast would not compile. So dropping the casts cannot change any value passed to `DrawImage` or to the text drawing. The `== flag` comparisons are just the boolean itself. The `hoveredButtonPanel` local is worse than redundant. Each handler computes it from the sender but then only uses it in the first-panel branch, which is already inside `if (sender == _1stButtonPanel)`. The second branch calls `_2ndButtonPanel.Refresh()` directly. Two ways of naming the same panel side by side invite the question of whether they can ever differ.

My approach is to refer to `_1stButtonPanel` directly in the first branch, matching the second branch. Then the local and its blank line can go entirely. I considered the opposite: keeping `hoveredButtonPanel` and using it in both branches. That would save one line but hide which hovered flag goes with which panel. The flags are separate fields (`_1stButtonHovered`, `_2ndButtonHovered`), so the branching on sender has to stay anyway. Naming the panel explicitly next to its flag reads better. For the booleans I test the fields directly and delete both `const bool flag` declarations, since nothing else in those methods uses them.

The edge cases are the ones the existing comments already describe, and they must keep holding. Any sender other than the first panel is treated as the second. Under the old selection, a sender that was neither panel also resolved to `_2ndButtonPanel`, and the else branches already refreshed `_2ndButtonPanel` directly, so that mapping is unchanged. Repeat enter or leave events cause no extra refresh, because the flag is only flipped and the panel repainted on a real transition. In paint, the state is Hot only while hovered, and Pressed only when `_hoveredButtonClicked` is also set. A press dragged off the panel still paints as Normal. Since `x == true` and `x` are identical for a `bool`, these branches keep their exact conditions. The scale comment ("At 1.5 the image offset of 5 becomes 7.5") still holds, because the arithmetic is the same.

No other files need touching. The handlers' signatures and the fields they read and write stay the same, so event wiring elsewhere in the form is unaffected. I should still check that nothing else in the file declares or relies on a `flag` constant before assuming the names are free to disappear, though as method-local consts they should not be visible outside.

For tests, this is really about pinning current behaviour. Entering the first panel twice should refresh it once and leave `_1stButtonHovered` true. Leaving it should clear the flag and refresh once. The same should hold for the second panel. Paint should yield Normal when not hovered, Hot when hovered, Pressed when hovered and clicked, and Normal when clicked but not hovered. A rendering check at a non-unit scale, such as 1.5, should confirm the image and text land at the same fractional positions as before.